The skin reveal popups look up their text with bare numeric string IDs. The drift gacha popup's title, button and rarity labels and the SG skin popup's title and button all use raw numbers like 1028 or 1016. A reader can't tell which string each number means, and a typo fetches the wrong text without any warning. These lookups should refer to strings by meaningful, checked names, and every popup should still show exactly the same text as it does today.

Right now `DriftGachaPopup` sets `_titleTextUI` and `_mainBtnText` through `GetLocalizedString(1028)` and `GetLocalizedString(1029)`. It then maps `SkinRarity` to 1016 for Rare, 1017 for Epic, 1018 for Legendary and 1015 for the default case. `SGSkinPopup` repeats the same 1028/1029 pair. The numbers give no clue that 1028 is the skin popup title, and nothing stops someone from typing 1026 by mistake. I'll refer to these through a named key type, `LocalizationKey`, with entries `SkinPopup_Title`, `SkinPopup_Button`, `Rarity_Common`, `Rarity_Rare`, `Rarity_Epic` and `Rarity_Legendary`. I prefer that to local constants in each popup, because the two popups share the title and button IDs and a single definition keeps them from drifting apart. The `switch` over rarity stays as it is, including the default branch that falls back to the common label.

The values behind the new names have to be exactly 1028, 1029, 1015, 1016, 1017 and 1018, or the popups will quietly show different text. `LocalizationManager.GetLocalizedString` also has to accept the key type. That means either an overload, or an enum backed by int that still matches the table. I still need to check how the manager resolves IDs before choosing. Other callers that pass raw numbers probably exist and should be found, but this change only covers the two skin popups. A test should check that each key resolves to the same string as its old number, and that every `SkinRarity` value, including the default, still gets its label.